When a revenge entry is parsed and the JSON includes a DisplayName, that name currently overwrites the entry's Id. Entries can then not be matched back to the player who raided. DisplayName should be kept as the player's display name, and Id should stay a real identifier.

Right now the revenge parser sets Id from "Id", then lets "FacebookId" overwrite it, then lets "DisplayName" overwrite it again. When all three fields are present, revenge.Id holds a human-readable name rather than an identifier. The comment above those blocks even describes this as the intended precedence. The display name belongs on revenge.SocialInfo.DisplayName, so I will assign it there. Id stays decided by "Id" with "FacebookId" taking precedence, and I will rewrite the comment to say so.

I assume SocialInfo is already non-null on a fresh revenge object. That still needs a look, because otherwise this assignment throws. The code that handles a "SocialInfo" field may run after this block and replace the name. How the two interact should be checked. The Revenge helper in RaidTests should also emit a top-level "DisplayName" alongside "SocialInfo". Then a test can confirm that Id still equals the player Id and the display name lands in SocialInfo.